Tests that write to HKEY_LOCAL_MACHINE, such as the new ribbon tests that set the product title there, need that hive to land in the test run's own temporary folder and be emptied between tests, just like the user hive. Today the machine store is only pointed there indirectly, so machine values may not be isolated. Both stores should follow the test folder reliably under Mono.

Prepare currently builds a fresh folder under the temp path and sets it up two different ways. For the machine store it sets the MONO_REGISTRY_PATH environment variable. For the user store it looks up Microsoft.Win32.UnixRegistryApi with Type.GetType and writes its private static user_store field, throwing PlatformNotSupportedException if the type is missing. The machine side only works if Mono reads that variable after we set it and honours it as we expect. The new ribbon tests write TITLE under HKEY_LOCAL_MACHINE\SOFTWARE\QUATEVEL\ExciteOffice, and that value has to stay in the test folder and be cleared by Reset. The file header also needs to drop its claim about where each store comes from.

My plan is to set both paths the same way. I take the assembly that defines Registry, get Microsoft.Win32.KeyHandler from it, and set its static user_store and machine_store fields in a loop to dir\user and dir\machine. This avoids the environment variable and the bare Type.GetType lookup. I still throw PlatformNotSupportedException when KeyHandler is missing. If either field is missing, GetField returns Nothing and the call fails with a NullReferenceException, which is probably acceptable for a test helper. This must run before the first registry use, because Mono probably fixes the folders then. A test should write an HKLM value, call Reset, and confirm the value is gone. It should also confirm the machine folder sits under the test's directory.